Opening or saving a board whose file name has capitals, such as MyBoard.emn, turns the whole name lower-case. Its library file can then be missed, and prompts name the wrong file (save.emn for Save.emn). Only the extension should be normalised, so names keep their case.

In FindLibraryFile, FileNameIn is ByRef. The function splits it with IO.Path, lower-cases the whole file name and joins it back to the folder, so the caller gets "myboard.emn" back for "MyBoard.emn". The library partner is probably derived from that lowered name, and the board is saved and named under it. That explains the missing-library question and the "save the changes to save.emn" wording. The lower-casing exists only so the extension test on the last four characters is case-insensitive. I will lower just those four characters and rebuild the name with Mid: everything before them is kept exactly, and the last four are lowered. I will not go on using IO.Path for this.

The four-character rule stays. With a name of exactly four characters, Mid with a length of 0 gives an empty prefix. Anything shorter still throws, as the comments already say. The same routine lives in frmCWChild, and its copy needs the same fix. The doc comments there and on SaveECADFileForCWlite need rewording too. Tests should open a mixed-case board pair and expect its parts to load without the missing-library question. They should also check that the save prompt keeps "Save.emn" capitalised.